The offline bot and the offline table decide how to respond to a played hand by comparing the hand evaluator's hand value type against bare numbers 0 to 4. Nothing in the code says which number means a high card, a pair, three or four of a kind, or a straight, so it is hard to read and easy to break when someone edits these branches. The type checks should name the kind of hand they test for, and the bot's play choices and the table's checks on played cards must not change.

The bot's execute logic calls `getHandValueType()` on an `EvalueResult`, stores it in a local called `evalueRank`, and branches on literals. 0 goes to `highCardExecute`, 1 to `onePairExecute`, 2 to `oneThreeOfKindExecute`, 3 to `fourOfKindExecute`, and 4 to `OfflineBotUtils.findStraight`. If nothing matches, an empty list comes back. The same ladder appears twice: once early, covering 0 to 3, and once at the end, covering 0 to 4. Further down, the rank-12 handling checks `_ree.getHandValueType() >= 1` to mean "the rest of the cards still hold a set". The name `evalueRank` is also misleading. The value is a hand category, not a card rank, and card ranks are compared right next to it through `getRank()`.

I'll use named constants on `HandValueType`: HIGH_CARD, ONE_PAIR, THREE_OF_A_KIND, FOUR_OF_A_KIND and STRAIGHT. I'll rename the local to `handValueType`. `getHandValueType()` returns an int and is compared with `==` and `>=`. So the constants are probably plain int constants, not a C# enum, since an enum would need casts at every comparison or a change to the evaluator's return type. Int constants keep the evaluator as it is and make this a pure readability change.

The main thing to get right is ordering. `>= ONE_PAIR` in this file only works if the constants keep the numeric order the literals had. The table code's range check, ONE_PAIR up to FOUR_OF_A_KIND, depends on that order too. The values must stay 0 through 4 in exactly the sequence above, or the ordered comparisons silently change meaning. I also need to check that nothing in the evaluator or elsewhere produces a value outside 0 to 4. Such a value would still fall through to the empty list, just as it does today. The null checks on `evalueResult` and `_ree` stay where they are.

The same literals appear in the offline table: the single-card check for phat bao 1, the pair-to-quad range, the straight branch, and the high-card branch. Those need the same replacement so the two files stay consistent. A test should pin down that each kind of hand still sends the bot down the same path. A single card should reach the high-card path, a pair the pair path, and so on up to a straight. The rank-12 rule should still fire when two cards remain, or when the remaining cards evaluate to a pair or better. A quick check that the constant values equal 0 to 4 in order would guard the ordered comparisons.